PopupRewardAd places the parts of its item slot by names, but UI_itemslot2 only exposes its raw Index rows. The popup needs named aliases for the item box, the first big item, the first count digit and the "x" before the count.

UI_itemslot2 has only its Index enum. That includes I_ITEM_BOX, BIG_ITEM_UP, N_ITEM_0 and N_ITEM_X, and it ends in Max. PopupRewardAd refers to these rows by other names: itemBlank, swordItem1, number0 and slashNumber. So the popup probably doesn't compile against this class as it stands. The other UI classes it draws from, UI_tutorial_0 and UI_tutorial_1, get their own name enums at the same time.

I could rename the Index members themselves. But the Index order is the row order of the info table, and other code probably depends on those names. So I'm adding a separate nested enum called name. Each value casts the matching Index value, which keeps the two from drifting apart.

The edge case is swordItem1. It is a base, not a single sprite: the slot item's SPRITE column gets added to it. So it has to equal BIG_ITEM_UP exactly, and the rows after it must keep their order. Likewise number0 must be the first digit row, so that adding a digit lands on the right row.

A test should check that each name value equals its Index counterpart.